Three drag-and-drop and serving problems make the bar feel broken. If a player drops an ingredient on empty space, it snaps back into its slot but the slot no longer counts it as stored. The recipe silently loses it, though the player still sees it sitting there. The slot should keep the ingredient until it actually lands somewhere else. When the mixer refuses an ingredient, that ingredient is still left behind as an extra object inside the mixer. Serving a drink swaps in the next customer straight away, so the player never sees whether the drink was right. The result should show in the order area for a short while before the next customer arrives.

Right now, when an item is dropped on nothing, it returns to its original parent and its position is restored from the canvas-scaled offset. With a scaleFactor of 2, a drag of (20, 10) ends at an anchoredPosition of (10, 5), and blocksRaycasts is switched back on. The problem is that the slot forgets the ingredient as soon as the drag starts. So GetStoredIngredients comes back empty even though the lemon is visibly back in the shaker. I think the slot should drop its record only when the item is accepted somewhere else, not when the drag begins. The test should assert that the shaker still reports Lemon after a drop on nothing, and that it is empty once "drag Lemon Mixer" succeeds.

The mixer case is related. After Lemon and Sugar go in and Water is refused, the stored list is correct, but the slot has three child transforms instead of two. The refused Water probably gets reparented to the mixer and is never sent back. A refused item should take the same return path as a drop on nothing, so the expected child count becomes 2. The tool canvas should still end up empty, so nothing is left stranded there mid-drag.

Serving is the larger behavioural change. At present, a drop on the orders target logs "Neuer Kunde gesetzt" immediately, and the helper reads the feedback from the log. I want the feedback text put into orders.orderText and the next customer set only after a delay. The helper should capture orderText right after the drop, run "wait 2", and only then look in the log for the new-customer message. The helper that loops until the current order is, or is not, a police order as requested checks the returned text. It should accept either "Richtiges Getränk" or "Gut gemacht", since the wording shown to the player may vary.

I still need to look at how the delay is scheduled. Drops made during the waiting window must not stack up extra customers. The policeOrders check also has to compare against the real order name and not the feedback text, which it only does after the wait.